The tactical battle screen is missing pieces the player needs. When a mission ends, the victory/defeat overlay has no background, text or buttons, so there is no visible outcome and no way to continue, load the autosave or restart. If every ship is lost, there is no withdraw button or countdown to cancel it. Notifications such as ships arriving from hyperspace show no text. The camera also starts too close to the map's centre, inside the biggest station there. The battle should be playable end to end from what is on screen.

Today `tactical` adds a `CameraPosition` with its default distances and registers `ShipUI` as runtime-only. It adds the `Fader` that the end-of-battle overlay fades with, then the carrier panel and order palette. The `VictoryStateUIController` and `TacticalNotificationManager` are components in the scene, but nothing gives them the child objects their fields expect. The end-of-battle overlay therefore has no `victoryText`, `defeatText`, `buttonsContainer` or buttons. The notification manager has no `notificationTemplate`. The withdraw controller is not built into the scene at all, so it also has to be added to the tactical scene's component list next to the overlay and the notification manager.

For the overlay, I will build a `background` node, a `victoryText` labelled "Victory", a `defeatText` labelled "Defeat", and a `buttonsContainer` holding the continue, load and restart buttons. All of them start inactive so the controller can switch them on when the mission ends. The overlay's type is looked up by name through `game(...)`, not referenced directly. So I set its fields with `Wiring.set`. I bind continue and restart with `Delegate.CreateDelegate` to its `returnToManager` and `restartMission` methods, rather than calling them through a typed reference. Load has no handler on the overlay, so its button calls `loadAutosave` on the `SupervisorService` directly.

Withdraw works the same way. I need a `withdrawContainer` holding a "Withdraw" button bound to `withdrawButtonHandler`. I also need a `withdrawCancelContainer`, starting inactive, with a "Cancel" button bound to `withdrawCancelHandler` and a `withdrawCancelCounter` text for the countdown. The container is created active. The button should still not be on screen at the start of a battle, so the controller itself probably hides the container until the player has no ship left. That needs a check, and a test should pin it down. Two small helpers, one for a button with a label child and one for a text label, keep the overlay and withdraw screens short.

I register the listeners as persistent listeners rather than runtime `AddListener` calls. That way the button carries its action the way a scene-authored button would, and the harness can click it by node name. That matters because the existing battle test currently clicks `VictoryStateUIController.returnToManager` directly. It should instead click `continueButton`, as a player would. For notifications, the template gets a `text` child with a TextMeshPro component. A clone then shows up in the screen dump as `TacticalNotificationManager/notificationTemplate(Clone)/text`.

The camera change is small. The comment records that the biggest station at the centre has radius 250. Setting both `cameraDistance` and `cameraDistanceFollower` to 500 starts the view outside it without the follower easing in from the old distance. I set both rather than just the target, so there is no visible zoom on the first frames.

Tests should check these points:
- After deploying all five waiting ships, "5 ships have arrived" appears on screen within a couple of seconds, and the rest of the deployment still completes.
- In the won battle, `victoryText`, `defeatText` and `buttonsContainer` are all inactive before the fight.
- After victory, "Victory" is on screen and `defeatText` stays hidden.
- Clicking `continueButton` lands in the manager scene.
- A new test confirms `withdrawButton` is absent at the start. After every player ship is destroyed, it appears, and clicking it loses the battle. Load then goes back to the starmap.